When a player types a long name on the first screen and taps Play, the rank board shows the whole name. Elsewhere, long names are shortened for the board. The board should show the same shortened form, such as "Alexan..." for "Alexander", so long names fit and look consistent.

Right now, when Play is tapped, FirstScreenManager stores the typed name in PlayerPrefs. It copies that name unchanged into CheckPositionManager.instance.playerName. It then writes that value into RankPalletsManager.instance.namesAsPerPositions, in the slot at index opponents.Length. CheckPositionManager.Start already cuts names longer than 8 characters to their first 6 plus "...". This path sets playerName after that point, probably once Start has already run, so the cut is skipped and the full name reaches the board.

I'll apply the same rule at that spot, right after reading PlayerPrefs and before filling the board slot. I'll add a comment pointing to the Start logic so the two stay in step. Only the copy used for display gets shortened: PlayerPrefs keeps the full name, which the reopened screen still shows. The condition is strictly more than 8, so an 8-character name stays whole and Substring(0, 6) always has enough characters. The existing LevelTests case has to change to expect "Alexan..." in namesAsPerPositions, while still expecting "Alexander" in PlayerPrefs and after reopening.